When sessions are unlocked, the interop session pool is supposed to close spare sessions down to its initial size. After a first recycle, a later one closes the initial sessions too, so the pool drops below its floor and must reopen them. The pool should always keep its initial sessions open.

Today the recycle step sets iDeleteCount to _aiSessionHandles.Count minus _ciInitialSize. Closed slots become NotAlloc but stay in the list, so the list never shrinks. That means the handle count is the number of slots ever allocated, not the number still open. Take a pool with initial size 2 that has grown to 6 slots. The first recycle correctly closes the 4 spares. The next unlock computes 4 again, even though only 2 sessions are open, and closes the initial two as well. I base the count on _aeSessionStatuses instead, counting every entry that is not NotAlloc, so only open sessions are weighed against the floor.

I keep the list from shrinking, because slot positions probably matter elsewhere. I also prefer deriving the count from the statuses over keeping a separate open counter that could drift. When the open count is at or below the initial size, iDeleteCount becomes zero or negative. I still need to check that the loop then closes nothing. A test should grow a pool of 2 to 6 slots, unlock the extra lock so that exactly the four spares close, then unlock the initial two and confirm that nothing more is closed.